File signature verification currently never checks whether any certificate in the signing chain has been revoked, so a file signed with a revoked certificate still passes. Verification should check revocation across the whole chain except the root. The unmanaged copy of the file path made for each check should also be released instead of leaking.

Today `WinTrustData` leaves `fdwRevocationChecks` at its default of zero, which probably corresponds to the "no revocation" choice. It also sets `dwProvFlags` to `WTD_REVOCATION_CHECK_NONE`, so the trust provider skips revocation entirely. I will set `fdwRevocationChecks` to `WTD_REVOKE_WHOLECHAIN` and pair it with `WTD_REVOCATION_CHECK_CHAIN_EXCLUDE_ROOT`. Checking the root as well is tempting, but self-signed roots usually carry no revocation information, so including them would probably fail otherwise valid files. I still need to confirm that both enum members exist in `RevocationOptions` and `ReturnFlags` with the correct Win32 values.

The constructor probably marshals a `WinTrustFileInfo` into `pFile` with `StructureToPtr`. If its path field is marshaled as a string, that makes a separate unmanaged copy, and `FreeCoTaskMem` alone never releases it. Calling `Marshal.DestroyStructure` before the free releases that copy.

Revocation lookups can fail on machines without network access, so I should check how callers read the result code and whether they surface such failures sensibly. Tests should show that a validly signed file still verifies, a file signed with a revoked certificate is rejected, and finalization runs without a double free.